When the launcher runs against an unreachable server with data stored from an earlier run, going back to the quit question and answering NO makes the launch carry on twice. Errors show up on the console. Answering NO should resume the launch exactly once and reach the main menu cleanly.

In `SDCLauncherState`, the code that resumes loading calls `overlay.StartDownloading()` on the `LoadingOverlay` and then starts `AssetDownloadCoroutine(ReceivedMessageEvent)` itself. The download is probably also started elsewhere, for example from the asset message path such as `OnAssetMessageReceived`. If so, backing out to the quit question and answering NO leaves two download coroutines running against the same state, and the second one logs "Error: " lines. I need to confirm where the other start happens before I rely on it.

I'd rather drop the extra `StartCoroutine` call than add a guard flag. The overlay starting the download should be the one thing that drives it, so the coroutine has a single owner and I don't keep state that could go stale.

The test needs to cover this case. It does a first run to store data, disposes the server, and boots against an unreachable address with that stored data. It goes back, answers YES, goes back again, and checks that the quit question "Are you sure you wish to quit?" is on screen. Then it answers NO and lets the simulation run. It should capture console output and assert that no "Error: " appears and that the main menu content ends up as "Menu".